In the XML reader for the TBaseMember child element, the local flag that records whether the child left its closing tag unconsumed has a vague, unclear name, `bScanEndTag_tnd`. It should be named after the element it tracks, so the parsing code reads clearly and matches the naming of the other children. Parsing behaviour must not change.

Right now, when the scanner meets the TBaseMember open tag, it skips the 12-character open tag name. It then calls ExTBase.FromXml, whose result is assigned to obj.m_TBaseMember and which reports through an out parameter whether the close tag is still pending. If that flag is set, the code ensures 14 characters so it can consume "</TBaseMember" and the character after it. The logic is fine. The problem is the flag's suffix "_tnd", which is unclear and doesn't say which child it belongs to. That makes this block hard to match against sibling blocks and easy to mix up with them.

I'll rename it bScanEndTag_TBaseMember and update every use: the declaration, the out argument, and the if condition. That is the whole change. Nothing about control flow, offsets, or the call into ExTBase.FromXml changes, so existing parse tests should pass unchanged. The only thing worth checking is that no other reference to the old name survives in this scope, which the compiler will catch anyway. Other child blocks probably follow the same pattern and may be worth a look for consistency.